The menu and game-opening code in BallGameUI carries throwaway locals such as demoMode and demoMode2 that only feed a single call. They add noise without meaning. Tidy them up so the intent reads directly, with behaviour left exactly as it is.

Right now openMainMenu assigns true to a local demoMode and passes it to doOpenGame inside UiManager.CloseAll. openGame computes demoMode as !SavedData.HasBall and branches on it. If a ball is owned it opens the store is skipped, a second local demoMode2 is set to false, and that value is passed on. The store opens when no ball is owned. The locals carry no state beyond one use, and the name demoMode2 is unclear, so I'll inline the literal true and false and test !SavedData.HasBall directly in the if.

The comments already explain what demo mode means, so I don't need named variables for that. Behaviour must not change. The store still opens when no ball is owned, and doOpenGame still gets false when one is. The same tidy-up elsewhere, such as dropping the @ prefix on UiManager.get() in Dialog, is cosmetic too. A test should pin down both branches of openGame and the demo flag from openMainMenu.